Several dependency property registrations in the text table grid control wrap a plain null metadata argument in an explicit delegate cast. The cast is noise: it makes the declarations harder to scan and is probably flagged as redundant by analysis tools. The declarations should read cleanly while registering exactly the same properties, with the same default values and no change callbacks. Similar redundant casts elsewhere in the common controls should be tidied the same way.

Today IsColumnSelectedProperty, SelectedDataColumnsProperty and SelectedDataRowsProperty are each registered with a FrameworkPropertyMetadata built from null cast to PropertyChangedCallback. I want to drop that cast, but I have to be sure the meaning stays put. FrameworkPropertyMetadata has both an object overload (the default value) and a PropertyChangedCallback overload. A bare null fits both, and C# picks the more specific one; a delegate type converts to object but not the reverse, so the PropertyChangedCallback overload still wins. That matters most for IsColumnSelected, which is typed bool: if null were taken as the default value, registration would fail because null is not a valid bool. With the overload rule it stays a null callback and the type's own default. The same reasoning applies to LanguageSourceProperty in the header subcontrol.

The same cleanup covers the byte literals passed to CommonNumericUpDown<byte>.UpdateMetadata, where constant ints within byte range convert implicitly, and the Color cast in ColorComboBox, which is only redundant if GetColor already returns Color; that still needs a look. A test should construct TextTableGridEx and check that IsColumnSelected reads false and that SelectedDataColumns and SelectedDataRows read null, confirming that registration succeeds and the metadata carries no callback.